Today the local bridge answers cross-origin requests from any web page, so a page other than the kiosk's own could call endpoints like payment from a browser. Only the page at the configured kiosk browser URL's origin should be allowed to.

The bridge's CORS policy currently uses AllowAnyOrigin, so a browser preflight to /pay from any origin gets an allow header. The kiosk page already has a home: the configured browser URL. So I want the policy to compare each request's Origin against the scheme, host and port of that URL, with case ignored. I want it read through store.Config on every check rather than copied once at startup, so a URL saved later through /browser/save takes effect without a restart. That means the ConfigStore has to be built before AddCors, not after app setup as it is now. If the URL is missing or not absolute, no origin matches.

The test saves a kiosk URL that has a path, then sends OPTIONS preflights to /pay. The kiosk origin must come back unchanged in Access-Control-Allow-Origin, and a different origin must get no such header. This also pins down that the path is dropped when the URL is reduced to its origin.